The worker's sync code is full of pass-through locals that make it harder to read than it needs to be. Methods take a `tokenext` parameter only to copy it into `token`. Every bulk-insert method copies `stringCon` into a local `connectionString`. Each one also builds a `GroupCommand` that is never executed. The credential type is held under two names. Small helpers assign a value to a variable only to return it. I want these methods cleaned up so each value has one name and no dead objects are created. Behaviour must stay exactly the same: same queries, same transactions, same data written.

Reading through the sync methods, I keep tripping over variables that only rename something. `DoWork`, `DoWork_Credentials` and `FetchGroups` each take `tokenext` and then immediately copy it into a local `token`, which is what the rest of the body uses. The bulk-insert methods (`BulkInsertData_Identities`, `_Credentials`, `_GruposUsers`, `_Groups`, `_Identities_Group`) plus `SyncUsers` and `GetMaxModifyTimestamp` all start with `string connectionString = stringCon;` and use it exactly once, in the `SqlConnection` constructor. The noise hides what each method actually does.

The clearest dead code is `GroupCommand`. In every bulk-insert method it is created with `conn.CreateCommand()` and given the transaction, but it is never executed, and the truncate goes through `truncateCommand` instead. It is an allocated command that does nothing. I can remove it without touching the transaction pattern, because `truncateCommand` is built with `conn` and `transaction` and the truncate still runs inside that transaction.

In the credential parsing, which appears twice (once in `DoWork_Credentials` and once in a similar block further down), `cid.GetInt32()` goes into `credentialTypeIdInt`. That is compared against 2 and then copied into `credentialTypeId` inside the branch. I'll name the first variable `credentialTypeId` and drop the copy. The value added to the row is the same int either way, so the output of that block doesn't change. I need to make sure nothing later in the block still refers to `credentialTypeIdInt`.

For the helpers, the DN extraction method stores the trimmed substring in `cnValue` and then returns it. `ConvertToString` does the same with `result`. I'll return the expressions directly. In the empty-table branch of the max-timestamp-from-DataTable method, `baseDate` and `maxDate` exist only to return `new DateTime(2000, 1, 1)`. I'll return that literal and keep the comment saying it matches `GetMaxModifyTimestamp`.

I'm choosing plain inlining over something bigger, like one shared bulk-insert helper that takes a table name. These methods are nearly identical, but they differ in their comments, their column-mapping notes and their indentation. Merging them would change structure and risk subtle differences in error logging or rollback. Renaming `tokenext` to `token` is safe because the methods are private and the parameter is passed by position. Callers probably don't need to change, though I'll check that none of them uses named arguments. I'll also leave `stringCon` as a field; I'm only removing the local aliases for it.

No behaviour should change, so testing is about regression. Each refactored method should connect with the same connection string, truncate and refill its table in one transaction, and roll back on failure. The credentials path should still keep only records whose credential type is 2. `ConvertToString` should still produce `yyyyMMddHHmmss` followed by `Z`. The empty-DataTable case should still return 2000-01-01. A build with no new warnings, plus a sync run against a test database that compares table contents before and after, would confirm it.